When saving a Parameter Diagram fails partway through rebuilding its detail rows, the error appears but the form still goes on as though the save worked. A failed save should stop after the error, leave the cursor normal, and keep the form open.

In the save routine, the catch around the detail-row rebuild shows `sp.Message` and sets `flagsaveandclose = true`, which keeps Save and Close from closing the form. Execution then falls through to the rest of the method. That next step, when the database is AccessDB, updates `this.Text` with the diagram name from `con.getPdiagName`, and probably goes on to whatever success handling comes after. So a partial failure looks close to a success, and the wait cursor is probably left for that later code to reset. The comment above the rebuild describes the intended behaviour, so it should also say that no success is shown.

I want the catch to end the save. It should keep the flag, reset `this.Cursor` to `Cursors.Default` itself (nothing later will run to do it), and return. Returning early is simpler than wrapping everything after it in a success check. Rows inserted before the exception stay in the database, as the comment already says. A test should force an exception mid-rebuild and check that only the error shows, that the form stays open, and that the cursor is back to default.